When luminaire mounting heights are entered in non-ascending order, the anti-panic spacing table in the emergency spacing table puts its values under the wrong height rows. Each row of results should belong to the height its label names, whatever order the user enters the heights in.

CalculateSpacingValuesAntiPanic passes _settings.LuminaireMountingHeights to CalculateAntiPanicDistancesDinEn1838Parallel and then sorts the results by LightPointHeight ascending. The existing comment already admits this matches the row labels only when heights are given ascending. The parallel call probably returns results in no set order, so some sort is needed. Sorting ascending fixes the order but breaks the pairing with labels as soon as the user's list is unsorted. The labels follow the order of LuminaireMountingHeights, so I sort by each result's index in that list instead.

I take the heights into one array and use it both for the call and for Array.IndexOf. That way the lookup compares against the same values that went into the calculation. Exact equality on the double should then hold, assuming the method hands LightPointHeight back unchanged, which I still need to confirm. A height missing from the array would get index -1 and sort first. Duplicate heights all map to the first index, but their rows hold identical values, so that does no harm. A test should pass heights in descending and mixed order and check that each row's spacing values match that height.